In the contracts form, selecting a contract that has no clause text yet leaves the clauses of the previously selected contract in the clause grid. The user is then misled into reading another contract's text. A contract without clauses should show an empty grid.

The method opens a recordset of clauses for the selected contract. If both EOF and BOF are true, it jumps to siz and skips everything else. Only in the other branch, inside the With GridSözlesmeMetni block, does it call Rows.Clear before filling rows. So the empty case never reaches the clear, and the grid keeps whatever the last contract put there. The existing comment even says so, as if that were intended, but it is the bug. I'll move the Rows.Clear call to just after the recordset opens, ahead of the EOF/BOF check, so both paths start from an empty grid. The fill loop still computes i from .Rows.Count + 1, and after the clear that count starts at zero, so numbering is unchanged. I'll also rewrite the comment to match. The alternative is clearing again under the siz label. I'd rather not, because it is less direct and siz may be shared with other exits that still need a look. For the test, I'll save a second contract from the tender, click row 0 then row 1 in GridSözlesmeler, and assert that txtSözNo shows SÖZ002 and GridSözlesmeMetni has zero rows.